The meeting filter panel ignores the saved meeting-type selection when it is reloaded. "All types" always comes back checked and no individual type is checked, even when the filter holds a specific type. The panel should reflect the stored choice. Rebuilding the type list should also stop leaking the old checkbox controls.

When the type checkboxes are rebuilt, the old ones in _checkBoxes are removed from Controls and the list is cleared, but they are never disposed. A WinForms control taken out of its parent keeps its handle and its CheckedChanged subscription until it is disposed, so every rebuild leaks. I'll dispose each item as I remove it. While populating, cbAllTypes.Checked is forced to true and each new CheckEdit starts unchecked, which is why _filterData.MeetingType never shows up in the UI. Instead, cbAllTypes should be checked only when MeetingType is null, and each new check should be checked when its item is the stored type.

Setting cbAllTypes.Checked fires its handler, which probably updates _filterData or the other boxes. To keep the restore from feeding back into the data, I wrap that assignment in _ignore, the same way the removal loop does. The new checks get Checked set before their CheckedChanged handler is attached, so they fire nothing. The item comparison is by reference (casting both sides to object), which assumes MeetingType holds the same instance as the list item. That needs a check, since an equal but distinct object would match nothing. A test should cover the null case, a selected type, and repeated reloads.